Every time the Facebook friend list is loaded, the friend IDs get appended to the friend and selection lists, and the invite count keeps climbing across calls and scenes. The result is duplicate entries and an inflated invite count. Each load should reflect exactly the friends returned by that request.

In the callback that handles the friend request result, the code deserializes the raw result with Util.DeserializeScores and stores it in FB_Preference.Friends. It then loops over every entry and adds its id to both listIdFriends and listIdchoose, incrementing CountInvite each time. Nothing resets these first. The existing comment says CountInvite is static, so it survives scene changes, and the lists probably do as well. A second fetch therefore doubles the IDs and the count.

The fix is to clear listIdFriends and listIdchoose and zero CountInvite right before the loop, so the three values always match the current response. I want the reset inside the success path, after the result is parsed, rather than somewhere else. That way a failed request does not wipe the existing selection.

This has a side effect. Any friends the user deselected earlier go back into listIdchoose on every reload, because every friend is added to both lists. That matches the code's intent, since all friends start chosen. The comment also needs updating to say the adding and counting happen once per call.

A test should call the handler twice with the same friend payload. It should then check that both lists hold one ID per friend and that CountInvite equals the friend count. A payload with no friends should leave both lists empty and the count at zero.